The flag that says whether a device was found from cache goes by a different name at almost every call site: nekoMode, isProxy, on, isCached, isSolutionProvider, bSolutionProvider, byNodeName. These names hide or misstate what the value means, which makes the code hard to read and easy to misuse. The same concept should carry one accurate name everywhere.

In this file, several calls pass the local fromCache as a named argument called nekoMode. The name is unclear, and it says nothing about what the value is. Elsewhere, the tuple returned by SearchDevice or SearchDeviceAndExitIfFailed gets unpacked into names like isProxy, on, isCached, isSolutionProvider, bSolutionProvider and byNodeName. One file even splits devices into list4NodeName and list4IpAddress based on that flag. The value is the same everywhere, so these names mislead whoever reads them next. I rename all of them to fromCache, including the dictionary key tuple element and the two lists, which become listFromCache and listNotFromCache.

Named arguments only compile if the callee's parameter is renamed too. So the library methods that take nekoMode need their parameter renamed to fromCache, probably in files I still need to check. Any other named call sites would also break, so I'll search for every nekoMode: usage. Positional calls are unaffected. Behaviour must not change, so a build plus the existing command tests should be enough to confirm it.